The shared `alerteconexao` connection gets stuck open. If the polling loop in `CheckForNewRecordsAsync` throws, the connection is never closed. `UpdateRecordAsync` fires the update without waiting for it, so the connection can be closed while the update is still running. I want the connection closed on every path, and each update finished before its connection closes, so later opens work and updates are not lost.

Right now `CheckForNewRecordsAsync` opens `DAL_create_BD.alerteconexao`, runs the query from `buProp.bqE()`, and calls `Close` only as a straight-line statement after the command block. Any exception from the command or the reader skips `Close` and leaves the shared connection open. The next `Open` on it will then probably fail. `UpdateRecordAsync` has the same gap. It also calls `ExecuteNonQueryAsync` without awaiting it, so `Close` can run while the update is still in flight. That can cut the update off or throw on the connection.

I'll wrap the work in both methods in try/finally so `Close` always runs. For the update I'll switch to synchronous `ExecuteNonQuery`. Awaiting the async call would mean changing `UpdateRecordAsync` from void to Task and touching its callers. Running it synchronously keeps the signature, despite the method's misleading name. I'll update both doc comments to match. Exceptions still end the polling task; only the cleanup changes. Tests should check that the connection is closed after a failing query in each method, and that the update has completed before `Close` runs.